The context already derives from the auditing base class and has an AuditEvents table, but saving changes leaves nothing in it. We need every insert, update and delete on audited entities, such as approvals, to produce one audit row. Each row should hold the table, primary key, action, user, and old and new values, so changes to certificate data can be traced afterwards.

CertContext inherits from AuditDbContext and exposes an AuditEvents set. The comment says the AuditEvent type is excluded from auditing by its own attribute. Nothing tells the audit pipeline where to write, though, so no rows land in AuditEvents. The fix is to override AuditDataProvider with an EntityFrameworkDataProvider that maps every audited entry to AuditEvent and writes through this same context, rather than adding a separate store. AuditTypeMapper always returns AuditEvent. AuditEntityAction fills in TableName, Action and ChangedBy from the environment user name, and a JSON-serialized PrimaryKey. IgnoreMatchedProperties stops the provider from copying same-named properties onto the row automatically.

For the value columns, an insert has no originals and a delete has no new values, so I use ColumnValues on the populated side. Otherwise I use Changes keyed by column name. Changes may be null, so I fall back to an empty list, which serializes to an empty object. The test should run insert, update and delete on one approval and check the following: the actions come out in order, the primary key JSON matches, the empty objects are on the right sides, the update diff holds only Name, ChangedBy matches, and no row has AuditEvents as its table.